The semaphore lamps by the points start animating only when the camera first sees them, and they keep running afterwards. They should animate only while they are actually visible, and stop when they leave view. The drive tests should check lamps under real camera visibility, not injected messages.

Right now the test helper Signal finds the semaphore for a point. It then sends it OnBecameVisible by hand and waits 20 frames. That is because the lamp's behaviour hangs off that one message: it starts the first time the renderer reports visibility, and nothing seems to stop it again. I want the lamp to run only while the camera sees it. So the semaphore probably needs to handle OnBecameInvisible as well, or check renderer visibility itself. I still need to look at how the semaphore class drives its lamp today.

Once visibility is real, faking the message in the test would hide the very behaviour I care about. So Signal becomes a plain lookup by point. Any test that reads Lamp should first let the camera bring the signal into view and advance frames. The tests should pin down two things: the lamp changes while the signal is on screen, and it stays put once the signal is out of view.